When a frame's section name contains the text that the writer swaps out in the frame's text line, the two forms leak into each other. After the text line is written, the frame's section name can come back in the substituted form. Each should keep its own form whichever is asked for first.

When the frame writer builds its line, it appends the section name with StringResources.Get(190146) replaced by StringResources.Get(190174). It then caches that substituted string in sLastSectionName next to sLastSectionId. The cache hit check compares the raw Model.mData.mSections[propID].Name with sLastSectionName, so a name containing the 190146 text never matches its own cached value. Worse, anything that reads the cache probably gets the substituted form. AnalysisSection is likely one of those readers, so it returns the wrong name after ToString has run.

My fix is to cache the plain sect.Name and do the substitution only when writing, in both the hit branch and the miss branch. I prefer this to keeping two cached strings, because then the cache holds the model's own form and the hit test is an honest comparison. The test names a section "R s190146 1". It calls ToString first, then checks that AnalysisSection is still plain. It calls ToString a second time, which should take the cached path, and checks that both lines contain "R s190174 1".